In the key code dialog (FormKeyCode), pressing Enter does nothing, and clicking OK does not reliably report an OK result to the caller. The dialog should confirm on Enter and close with an OK result when its OK button is used, like a standard Windows dialog.

Right now button_ok is an ordinary button. It has a location, name and size, but no DialogResult, and the form FormKeyCode has no AcceptButton. So the Enter key is not tied to OK. Whether clicking OK closes the dialog and gives ShowDialog an OK result depends on whatever click handler exists, which I still need to check. The cleanest fix stays in the designer: set button_ok.DialogResult to OK and make it the form's AcceptButton. WinForms then closes a modal form and returns OK on its own, with no extra event code.

One edge case is an existing click handler that sets DialogResult or calls Close. That should still work, but I'll look for it so the result isn't set twice in conflicting ways. It's also worth checking whether the key-capture control eats Enter as a key code, since AcceptButton could then fire when the user meant to capture Enter. A test should show that Enter and clicking OK both return DialogResult.OK.